The helper that sets `BFX_BloodSettings.GroundHeight` is named `GetFloorDistance`. It actually returns the floor's world y, not a distance, so the name misleads anyone reading or reusing it. Rename it wherever it appears so the name says what the value is, with behaviour unchanged.

In the blood tester, the helper casts a ray downward from the given position, up to 4f + 12f units. On a hit it draws a debug line to the hit point, and with no hit it falls back to -1.6. A comment admits the result is the floor's world y rather than a distance. The caller assigns that value to `settings.GroundHeight`, so the number is a height. Only the name is wrong. The same misnamed helper also exists in `PoolManager` and in a class in the `_000_Game` namespace, and probably started as a copy.

I am renaming to `GetFloorHeight` rather than changing the return to a real distance. `GroundHeight` expects a world y, so a distance would break the blood placement. Every definition and call site changes together: the tester, the two `PoolManager` call sites, and the `PoolManager` and `_000_Game` definitions. The tester's comment can drop its "not a distance" caveat and keep the -1.6 fallback note. Nothing in the raycast changes, so existing behaviour is kept. The check that matters is a build with no stale references, plus a test pinning that a floor hit returns its y and no hit returns -1.6.